Under Mono, the columns of the matrix view grid (ViewMatrix) are sized only while they are being added, before any cells hold text. Values then come out cut off or badly sized. Each column should fit the text of its cells once the data is shown, so the matrix is readable.

The form binds tMatrix to grdMatrix through DataSource, after setting the default view to read-only. On .NET the columns come out readable. Under Mono the automatic sizing runs only as each column is added, and at that point the grid is still empty, so the widths ignore the values that follow. Forcing a fit with grdMatrix.AutoResizeColumns() right after binding solves this without hard-coding widths or rewriting column setup. Fixed widths could not follow the data, which varies per field.

The bind method probably runs first when the first field is chosen, before the form is shown. A resize done then may not hold once the form loads, so I also call AutoResizeColumns in ViewMatrix_Load after the title is formatted. The Progress grid has the same bug and gets the same fix. A test should open the matrix view, with the test helper that closes forms now able to close ViewMatrix too. It should then check that every cell's measured text width is no greater than its column's width.